Two spots in the list-view and Excel-export code are written more verbosely than they need to be. One is a loop that strips a marker from cell text through a throwaway temporary variable. The other is a chart placement call that casts a variable to the type it already has. The goal is to simplify both without changing behaviour, so the code is easier to read and maintain.

In the loop that strips the marker returned by StringLookup.dgf(127751), each pass calls text.Remove(text.IndexOf(...), 2), stores the result in textPart1, and copies it straight back into text. The temporary adds nothing, so I'll assign the result of Remove to text directly. The loop condition and the two-character removal stay exactly as they are. The loop still ends because each pass shortens the string, though it strips whole markers only if the marker really is two characters long. I won't rework that assumption here.

In the Excel export, chart is already declared as Microsoft.Office.Interop.Excel._Chart, yet the Location call casts it to that same type again. I'll drop the redundant cast and call Location on chart directly. This is a pure cleanup, so there are no callers to update. The useful tests are an existing one showing cell text with the markers stripped, and one checking that exported charts still land on worksheet2 in the same grid positions.